In the repository's upload methods for new users and for updated users with biometrics, the local variable is named `bs2UserBlobEx`. It actually holds a collection of face-extended user blobs. The name suggests a single, different blob type, which misleads anyone reading or changing this sync code. The name should describe what the variable holds, and behaviour must not change.

Both `UploadNewUsersAsync` and `UploadUpdatedUsersWithBiometricAsync` call `UserMapper.MapDeviceUserToBS2UserFaceExBlob(deviceUsers, true)`. They store the result in a variable called `bs2UserBlobEx` and pass it on to `EnrollUserExV2` or `PartialUpdateUsersFaceExV2`. The mapper takes a sequence of users and is named for the FaceEx blob type, so the value is probably a collection of FaceEx blobs. The current name is singular and says nothing about the face part. A reader could easily mix it up with a plain user blob.

I'm renaming it in both methods to `bs2UserFaceExBlobs`, which carries the plural and the FaceEx type. It's a local rename only. The mapper call, its arguments and the SDK helper calls stay exactly as they are, so nothing else in the project needs to change. The method right after these, `UploadUpdatedUsersWithoutBiometricAsync`, may use a similar variable and is worth a look for consistent naming. No new test is needed. Existing tests that cover enrolling and partially updating users should still pass without any change.